The saved story clear time breaks on machines whose locale uses a comma as the decimal mark. The float is written with the current culture's formatting, and the save string splits fields on ',', so parsing fails or corrupts the value. Clear times need to save and load identically regardless of the player's regional settings.

The save string builder writes `storyId` and then `clearTime`, joining the fields with ',' and separating each key from its value with '#'. `clearTime.ToString()` uses the current culture, so a locale like German emits something like "12,5". When `ParseSaveDataString` splits on ',', the fraction lands in a separate fragment and the time comes back wrong. Reading uses plain `float.TryParse`, which also follows the current culture, so even a clean token is read inconsistently across locales. When parsing fails, the fallback is `int.MinValue`.

I'll format and parse with `CultureInfo.InvariantCulture` on both sides. I'd rather not swap the field separator, because that would change the save format and strand existing data. Invariant output never contains ',' (no group separators by default), so the split stays intact. For parsing I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` to match what `TryParse` accepted by default. Saves already written under a comma locale stay broken, and I'm not repairing them. A test should round-trip a fractional `clearTime` under a comma-decimal culture such as de-DE.